Attack-grid lookups return wrong or mismatched cached results for skills with larger ids. The cache key packs skill id, step and grid into one 32-bit number. For skill ids above about 21 that number overflows. Different skills can then wrap onto the same cache entry, or onto negative keys, so one skill can receive another skill's attack grids. This affects both the per-group hero attack-grid cache and the shared fixed attack-grid cache. Cached attack grids must stay correct and distinct for every skill id in use. Behaviour for small skill ids must not change.

Two places build a cache key the same way. One is `GetEntityAtkGrids`. The other is the earlier method that takes `rangeParam`, `atkStep` and `filterGrid` and probably fills `dicFixedAtkGrids`. Both compute `skillId * 100000000 + step * 100000 + curGrid` in `int`, then add `atkStep * 1000` when `atkStep` is non-zero. The result keys the inner dictionaries of `heroAtkGrids`, which are split by group index 1 and 2. It also keys `dicFixedAtkGrids`, which the fixed, circle and fixed_grid lookups share.

The failure comes from the multiplication by 1e8. `int` tops out a little above 2.1e9, so any skill id past about 21 makes the product wrap. In C# an unchecked build wraps silently. The resulting key can be negative, or it can equal the key of a different skill, step and grid. The dictionary then hands back a cached `List<BattleAtkGridElement>` or `BattleAtkDataElement` that belongs to a different skill. The existing comment already admits this limit.

I could switch to a composite key, such as a tuple or struct, or to nested dictionaries. That would be a larger rewrite, touching every reader and writer of these caches and the way the other lookups build their keys. The smallest correct fix is to compute the key as a `long` by making the constants `100000000L` and `100000L`. That promotes the arithmetic before it can overflow. The key types of the inner `heroAtkGrids` dictionary and of `dicFixedAtkGrids` then have to become `long` as well. Any existing `int` keys still widen implicitly on lookup, so the circle and fixed_grid paths should keep compiling and produce the same numeric keys they do today. I still need to check how those paths build their keys, and whether anything declares a variable with the old `Dictionary<int, ...>` types.

`ResetData` and `Initialize` both construct the per-group inner dictionaries, so both must create `Dictionary<long, List<BattleAtkGridElement>>` or the assignment won't compile. `heroAtkRange` uses different keys and stays `int`-keyed, as do `dicNineAroundRange` and `dicFixRange`. `atkStep * 1000` is still `int` arithmetic, but it is added to a `long`, and `atkStep` values are small, so it cannot overflow in practice. I'll update the comment so it says the product is now computed as a long and large skill ids fit.

On edge cases: with `long`, the largest realistic skill id times 1e8 is far below the 64-bit limit, so no negative keys remain. For skill ids that already fit, the numeric key is identical to today's, so cache hits and behaviour for existing small-id content don't change. The packed layout itself is untouched.

A test should request attack grids for skill ids just below and above the old threshold, for example 21, 22 and something much larger. It should check that each gets its own cache entry and that repeated calls hit the cache. It should also check that two different large skill ids with the same step and grid never return the same list. A second check should confirm that a small skill id yields the same key value and the same grids as before.